In the test stage built along the x axis, the coins and the bolt float well above the plane's path. The coins sit at heights 5 to 6 and the bolt at 6, so a plane held from the start never reaches them. They should lie on the path such a plane actually flies, rising gently from coin to bolt. Then a plain held flight collects them, and the tests describe a believable run.

BuildStage lays ground with its top at 0 and a first checkpoint at x 0. It then places three coins at x 20, 25 and 30, at heights 5, 6 and 5, and the bolt at x 40, height 6. These points trace a little hump in the air that no steady flight passes through. I want them on the climb of a plane held from the start. So I'm moving the coins to 2.6, 2.9 and 3.2 and the bolt to 3.9, keeping the same x positions. That gives a steady rise instead of a peak. I'm only changing heights, not x, because tests about pull-in range count distances along x ("8 away", "13 away"). Those distances and the halfway and x 120 pads stay as they are. The doc comment should say the pickups sit on the held plane's way.

The tests that place or drop the plane at the old pickup coordinates have to follow the new ones. That covers the Place and Drop calls in ShopTest, FlyTest and AdsTest, and the expected far-coin position in PauseTest. A test should pin the exact new positions, so that a stray edit to the layout shows up. Whether a real held flight passes exactly through these heights probably needs a look against the flight tuning.